In the switch that builds credentials from a MySQL server info, the phpMyAdmin branch first builds the credentials in a throwaway local called `i` and only then assigns it to `result`. The branch should assign `result` directly, like the neighbouring cases, with no change in behaviour.

Today the SqlServerType.PhpMyAdmin case builds a PhpMyAdminCredentialsInfo into a local named `i`. It sets ServerType to ServerType.PhpMyAdminServer and Name to the phpMyAdmin server option. It also sets UserName and Password from the PhpMyAdminServerOptions, with the password taken from XmlPassword. A separate statement then copies `i` into `result` before the break. The preceding case appears to assign `result` directly, so this branch is the odd one out. The extra local adds nothing, and its short name is unclear.

I'll initialize `result` straight from the object initializer and drop the temporary, keeping every property assignment as it is. Because it is a pure refactor, the object stored in `result` and the break stay the same. The fall-through behaviour for other server types, described in the comment that follows, is untouched. A test should confirm that a PhpMyAdmin server info still yields a PhpMyAdminCredentialsInfo with the expected ServerType, Name, UserName and Password.